There is no test covering what happens when staff confirm several exempted applicants for the retest at once on the retest confirmation page. When they select two or more applicants of a college and press 确定复试, each applicant should get their own assessment dialog, and saving each dialog should mark that applicant, not another one. Afterwards the 破格 listing should show all of them. A regression here would silently let the wrong applicants into the retest, so we want a test that pins down this multi-applicant confirmation.

The tests already have a helper, RetestApplicantWithoutScores. It registers an applicant through bmgladd_ss for the masters' college and major, with exam mode fixed to "21". It then opens PgDailog.aspx directly with that examinee number and saves a 破格 reason. That serves tests that need one applicant already in the retest. It skips the real path, where Fsmdqd_ss produces the dialogs itself after 确定复试, and it can't register an applicant of another exam mode.

The scenario I want to cover starts on Fsmdqd_ss. Staff select two exempted applicants (mode "22") of one college, tick 全部查询结果 and press 确定复试. The page should then emit one showModalDialog call to PgDailog.aspx per applicant. The risk is that the dialog URLs get built wrongly, for example all carrying the same ksbh or the last one selected. In that case saving each dialog would mark only one applicant. The test has to follow the URLs the page emits, not construct them itself. Constructing them would mask exactly that fault.

So I split the existing helper. The registration part becomes RegisteredApplicant(b, n, mode), which passes mode into ExamModeList and returns the examinee number after checking the browser lands back on bmgl_ss.aspx. RetestApplicantWithoutScores then calls it with "21" and keeps its PgDailog step, so existing callers behave the same. I considered adding a mode parameter to RetestApplicantWithoutScores instead. But the new test must not go through the direct PgDailog call, so separating registration from admission is cleaner. The doc comments get updated to match.

The new test registers applicants "31" and "32". The suffix feeds into the registration number, the examinee number and the ID number, all combined with site.Run. I should check that these suffixes don't collide with ones other tests already use. The test loads Fsmdqd_ss and posts the college to drpyx. It checks the two applicants' boxes through b.CheckBoxBefore with their examinee numbers, plus chksel, and posts btnqdfs. It then matches showModalDialog('PgDailog.aspx...') in the response and requires exactly two matches. For each match it gets Web/Retest/ plus the captured relative URL and posts txtpgyy 破格 with btnSave. One caveat: the captured URL may contain HTML-encoded ampersands if the page adds more query parameters. That needs a look when I run it. If it happens, I'll decode the URL before fetching it.

To verify, the test reloads the page, reselects the college, ticks chkpg and posts Image3. It then asserts that each examinee number appears as its own table cell. Matching on "<td>ksbh</td>" rather than the bare number avoids false hits from input values or hidden fields, as the neighbouring tests do.

The test pins down three things: exactly two dialogs for two selected applicants, each dialog saving against its own applicant, and both appearing in the 破格 listing. The test needs MatchCollection and Regex. The file probably already imports System.Text.RegularExpressions, since other assertions use regex matching. I should confirm that, because nothing else in the project changes with this.